Parsing of the hello messages and of the messages that end with a signature does the same framing work in several places: the version, the random and the session ID, or the signature's algorithm code and its length-prefixed bytes. Each place has its own length checks, so a truncated, oversized or padded message can be handled differently depending on which message it is in. Every affected parser should apply the same bounds rules and raise the same "Invalid … message." error naming the message, and the behaviour should stay the same for TLS 1.2 and for earlier versions.

The message parsers each read their own leading or trailing framing by hand. I want two shared protected static readers in the base class, next to the existing reader for the optional extensions block that closes a hello message. The readers take the buffer, a start index, an end bound and a message name, so every failure raises a TlsException with mdqmh.gcsto and the "Invalid {0} message." text built through vsbil.yaxws. These names are unclear, but they are the error path the class already uses.

The hello-start reader first requires room for the 2-byte version, the 32-byte random and the session-ID length byte before it reads anything. It then rejects a session ID longer than 32 bytes. It also takes an `after` count, the number of bytes that must still remain once the session ID is read, so each caller can ensure its own next fixed fields fit. It returns the new position and does not use a ref index, which keeps callers simple. An empty session ID is valid and yields a zero-length array.

The signature reader handles the protocol split. From TLS 1.2 on, it needs two bytes and keeps them as received, so the caller can echo or verify them as-is. It also passes them through gqobv, which takes the index by ref and probably advances it past the pair and rejects unknown pairs. I still need to confirm both points. Before TLS 1.2 there is no code, and algorithmCode stays null. The 2-byte signature length must then make the signature end exactly at `end`. A trailing byte is rejected just like a short body, because the signature closes the message.

After this, the ClientHello and ServerHello parsers and the signed messages, probably ServerKeyExchange and CertificateVerify, need to call these readers in place of their local code. I will review each call site to pick the right `after` value. Tests should cover these cases: a hello cut off inside the random; a session-ID length of 33; a session ID that leaves fewer than `after` bytes; a TLS 1.2 signature missing its algorithm bytes; an unknown algorithm pair; one extra byte after the signature; and a pre-1.2 message that yields a null algorithm code. Each failure case should produce the message name in the error text.